The message bus in the core library does nothing yet: Subscribe, Unsubscribe and Publish are empty, so no handler is ever called. It should deliver each published message to the handlers subscribed to that exact message type, in subscription order. Unsubscribing, even from inside a handler during a publish, must take effect without breaking the publish in progress. A handler that throws should go to an optional exception callback given to the constructor, or reach the caller if none is given. With `throwIfReSubscription` set, subscribing the same handler twice should be refused.

Right now every public method on MessageBus is an empty body, and the per-type HandlerInfo<T> is a shell: Invoke, Add and Remove do nothing, and HasActions and HasAction return default. The handlers dictionary is readonly but nothing ever assigns it. So I need a constructor that stores the exception callback and the re-subscription flag and creates the dictionary. Then each method has to be filled in around the keyed-by-Type design the class already has. Dispatch uses typeof(T) exactly, so publishing a double never reaches int handlers. I think that is fine, and a test should show it.

The hard part is changes to the handler list while a publish is running. A foreach over the list would throw as soon as a handler subscribes or unsubscribes. Copying the list on every publish would work, but it allocates every time. HandlerInfo already has an invokeProcess flag, and it suggests a better way: while a publish is running, Remove puts the action in a removed list, and the invoke loop skips anything in that list. The loop goes by index, so a handler added during a publish is simply appended. After the loop, a finally block clears the flag, removes the pending actions for real, and empties the pending list. Because this happens in a finally, a publish that throws cannot leave a removal pending. Unsubscribe drops the dictionary entry once HasActions is false. During a publish that check stays true because the removal is only pending, so the entry is kept, and that does no harm.

For exceptions I will use a `catch ... when (_onCatchException != null)` filter around each handler call. With a callback, the error is reported and the remaining handlers still run. Without one, the exception goes to the caller unchanged, and the finally still cleans up. When the flag is set, Subscribe checks HasAction and throws InvalidOperationException. Otherwise a duplicate is added again and gets called twice.

The tests should cover: delivery by type in subscription order; nothing delivered after Unsubscribe; a handler that unsubscribes itself and a later handler during a publish, so the later one is skipped and both are gone on the next publish; an exception going to the callback while the next handler still runs; an exception reaching the caller when there is no callback, and then unsubscribing and subscribing again on a strict bus without a false re-subscription error; and duplicates refused only when the flag is set. I will also update the example program to walk through these behaviours.